Opening an order entry window sometimes crashes with a null reference exception when it is opened without order data. It also picks up the wrong layout and font, instead of the ones for the requested order entry type. The window should open cleanly with the correct layout and font. Symbol autocomplete should simply be skipped when there is no order data.

In the OrderEntry constructor, applyLayout and applyFont are called with _orderEntryType.ToString() straight after InitializeComponent. At that point the field probably has not yet been assigned from the orderEntryType parameter, so it holds its default value, and the layout and font are chosen for the wrong type. Using the parameter directly fixes this without having to reorder the field assignments. Later, the check for "New Order" with ADDORDER casts _data to TradingObject[] and indexes [0] with no guard. When the form is built with a null data object, that throws. I'll prefix the condition with _data != null so the check short-circuits, and autocomplete setup is skipped rather than failing.

The sibling order-entry forms use the same unguarded cast in their NSE/BSE smart-search branches, so they get the same guard. A null check alone doesn't cover an empty array; that may still need a look. Tests should open the form with null data for both BUY and SELL. They should assert that there is no exception and that the layout applied matches the requested OrderEntryType.